The inventory products viewer has fallen out of step with the libraries it uses. The result values returned by the product detail dialog have new names, and the product identification list is now ambiguous in this code, so the viewer no longer builds. The viewer should build again and behave exactly as before. Deleting a product reloads the grid and clears the focus. Saving refocuses the same product. Finishing on another product moves the focus to that product. Opening several records in a row stops when the user aborts or when the last visible row is passed.

The viewer reacts to the result of the product detail dialog in a switch. On DetailDeleted it refills the grid and sets ProductId to 0, because the deleted row can no longer be focused. On SaveClose it refills and calls SetPrimaryKey with mProductId so the same row is focused again. On OkNext it refills and takes dialogHandler.ProductId, because the dialog may have moved on to another product. OnRecOpenMultiCommand starts with dialogResult set to OkNext. It then walks the visible rows forward from the focused one and stops when a dialog returns ErrorOrExit or when GetVisibleRowHandle returns int.MinValue. Separately, the identification lookup column binds its DataSource to ProductIdentification.Instance.Names.

The shared RecResults type now names its members Deleted, Changed, Success and Aborted, so every use of the old names here has to move. The mapping must stay one to one. DetailDeleted becomes Deleted, SaveClose becomes Changed, OkNext becomes Success and ErrorOrExit becomes Aborted. If two of these got swapped, the code would still compile but would refocus the wrong row or never end the multi-open walk. I also rewrite the comments that mention the old names. Those comments explain why the row is focused before the dialog opens and why the Success branch replaces the saved id, so they need to stay accurate. I still need to check whether this switch or other viewers use any other RecResults members.

The bare ProductIdentification reference probably no longer resolves to one type. The inventory sheet dialog now needs a using alias that points the name at QuaraTor.Product.ProductIdentification, which suggests another namespace in scope also supplies that name. Here the type is used once, so I fully qualify it at that one spot instead of adding a file-level alias. That keeps the fix local and clear. DisplayMember and ValueMember stay bound to EnumDataSource.NameMember and IdIntMember, so the lookup should show the same names and ids. I still need to confirm that the qualified type exposes the same Names list.

A test should check each dialog result against its focus behaviour. After Deleted, ProductId is 0. After Changed, the previously focused product is focused again. After Success, the product reported by the dialog handler is focused. For the multi-open command, it should check that the walk stops right after a dialog returns Aborted. It should also check that, when no dialog aborts, the walk ends after the last visible row without going back to rows above the starting focus. Finally, it should check that the identification column still shows readable names.